When the server gives no content length (a chunked response), URLLoader reports DONE "100% Completed" after the first chunk, while the file is still downloading. With a known length, DONE can also come more than once. Reusing one loader for a second download also starts from stale progress. Each download should report DONE exactly once, and only when it really ends.

Right now `LogProgress` decides completion by `_bytesLoaded >= _bytesTotal`. `_bytesTotal` comes from `response.ContentLength`, which is -1 when the length is unknown, so the first chunk already passes the check and DONE fires at once. With a known length, the check is true both on the read that reaches the total and on the final zero-byte read, so DONE comes twice. I would rather not patch the comparison, for example by special-casing -1. The reliable end signal is the stream returning a read of zero bytes. So I pass `count == 0` into `LogProgress` and report DONE only on that. With an unknown total, the percentage works out negative, so the progress branch probably never fires and the only reports are OPEN and DONE. I need to confirm the threshold logic for that.

I also reset `_progress` to 0 at the start of each load, so a reused loader doesn't carry over the last download's percentage. On the 404 path I close `tempResponse` before returning null. The tests should cover both servers. A fixed-length body must produce exactly one DONE, as the final status. A chunked body must produce exactly "OPEN OK" then "DONE 100% Completed". Both must write the correct bytes to the file.